When equation text is loaded into the editor before its form is shown, keywords such as Sum stay unstyled (plain colour) until the user makes an edit. Loaded text should take its proper styles as soon as the editor appears, with no edit needed.

Styling is probably applied only while the control is live and in response to edits. A LoadFromText call made through EquationCoordinator before the form is shown probably runs that styling too early, or skips it, before the inner RichTextBox has its handle. So the text shows in the default colour until something triggers a restyle. The cleaner fix, I think, is to reapply styles once the editor is shown or its handle is created, instead of requiring callers to load after Show. The exact place in the editor code still needs a look.

The test should build a Form holding an EquationEditorCtrl and load "Sum(i)(n)" before calling Show. It then pumps messages, reaches the inner RichTextBox at Controls[0].Controls[0], selects one character inside Sum, and asserts that the colour is Color.Blue, which is style 16's colour. No edit may happen in between.